Many of the ZENRIVAN source files import namespaces and aliases they never use: runtime, data, model, function and MIN/MAX aliases, plus assorted PS and static imports. The clutter hides real dependencies and makes builds noisy. Each file should import only what it actually uses, and nothing else should change.

In this file the header imports KMPRuntime.System, KMPRuntime.Data, KMPRuntime.Model and KMPRuntime.Functions. It also aliases MIN and MAX to KMPRuntime.Lang.Common.MIN and KMPRuntime.Lang.Common.MAX. Probably none of these are used in the body. I'll remove them and keep Attribute, Lang, Database, Flow, Report, UI, Odbc, the DateTime alias and ZENRIVAN.Model. I want to prune per file rather than move to a shared set of global usings, because each file should declare exactly what it needs.

The risky part is aliases and namespaces that could resolve names quietly. Before dropping MIN and MAX I need to confirm no calls to them exist. I also need to confirm that losing KMPRuntime.System or KMPRuntime.Data leaves no type or extension method resolving differently. That matters because Lang or ZENRIVAN.Model may define similarly named types that would then bind instead. The same sweep applies to the other files, including the static imports. The check is a clean build of the whole solution, with behaviour unchanged.